Loading the station list assumes exactly 4269 stations. A shorter list breaks the load, and any extra stations are ignored. The last country's station count is also never recorded. The station and country lists should follow whatever the station file actually contains, so stations can be added or removed without code edits.

Right now both loops over stations run j from 1 to 4269. The first fills name_station, longitude and the other per-station arrays from lines5. The second groups stations by country into name_country, name_sta and stations_per_country. The comment admits the count is fixed and that the resources must have at least that many entries. The grouping loop stores a group's count only when the next country begins, so the final country's stations_per_country entry is never written. I'll bound both loops by lines5.Length - 1, since line 0 is the header. After the loop I'll assign stations_per_country(m) = l so the last group is closed. Counting lines is more direct than keeping a new constant in sync.

One edge case is a trailing empty line in the file. It would now be parsed as a station, so trimming or skipping blank lines may still need attention. The arrays are declared with 4500 slots, which caps the list. all_files has to hold one block per station in the same order, and the climate-data indexing probably still needs a look. A test should load a list with a different station count and check the country count, each country's station count (especially the last), and that no index error occurs.